The troop code no longer builds against the current networking and troop-manager APIs. Several calls to the network manager's InstantiateGameObject pass the interest group under a parameter name it no longer recognises. One call to TroopMgr's SetDestinationAndAvoidTroopOverlap passes a named option it probably no longer accepts. Until these call sites match the present signatures, the unit assembly fails to compile and nothing can be tested. Troop spawning, hero spawning, troop splitting and the overlap-avoiding move should work as before: the same prefabs, positions, rotations, group 0 and instantiation data.

Today this file spawns troops in two ways. When GroupID is negative it uses UnityEngine.Object.Instantiate. Otherwise it goes through Singleton<SWSNetworkManager>.shared.InstantiateGameObject, passing the prefab, position, rotation, `group: 0`, and an object array of instantiation data. The array holds either the view id, group id and unit type, or the binary from TroopPhotonData.ToBinary. There are four such network calls: the regular unit, the hero (falling back to PrefabTroopUnit when PrefabHero is null), the troop built from data, and the troop spawned at this transform's position. Separately, the move routine calls SetDestination and then SetDestinationAndAvoidTroopOverlap with `dontPlayTargetEffect: true`, before it executes MOVE on the shifted position.

The build breaks because these named arguments no longer line up with the callee signatures. The network manager now names that parameter `photonGroup`. The overlap helper is probably no longer declared with `dontPlayTargetEffect`, which matches how neighbouring files are dropping named options on the same method. I still need to check the current declaration. The same migration shows up elsewhere: the PlayMode check moves to NetworkPlayMode.SinglePlayer, RegisterAIPrefab gains a default, and NearestUnits takes an extra Vector2.

For the instantiate calls I could drop the name and pass 0 positionally, as other files do for booleans. I'd rather rename it to `photonGroup: 0`. A bare 0 next to the data array says nothing about what it is, and the name keeps the compiler checking the slot. One catch is that this named argument is followed by a positional one. C# allows that only when the name sits in its own positional slot, so `photonGroup` has to be the fourth parameter, right before the data array. If it isn't, the call fails to compile, which is an error I'd want to see. The rotation, the group value 0 and the data arrays stay exactly as they are.

For the overlap call I'll pass only the troop and the position. That means the call can no longer ask to suppress the target effect. I need to check what the method does now with the marker or effect for this automated move. If it shows an effect the player never requested, that needs its own fix, not a compile workaround. The returned position is still fed into ExecuteCommand(MOVE), so the comment about using the shifted position stays true.

A compile of the unit assembly is the first gate. After that, tests should cover these cases:
- An offline spawn (GroupID below zero) still uses local Instantiate.
- An online spawn receives group 0 and the same instantiation payload in the same order, for units, heroes with and without PrefabHero, and data-built troops.
- The move routine issues MOVE to the position returned by the overlap helper, not the raw one.